The energy display (current energy, the recharge countdown, the energy bar and the "Refill energy" purchase button) only appears on the title screen. Once a player moves on to level or weapon selection, they can no longer see how much energy they have or when the next point arrives. They find out they are short only when the start-mission button shows its "Not enough energy" marker, and then they must back out to refill. Energy should stay visible and refillable on every menu screen. The weapon selection screen should also offer a direct way back to the title screen, not only a single step back.

Right now the menu builder creates the energy widgets as children of the title object `t`, next to the leaderboard, achievements and watch-video buttons. There are four of them: the "EnergyLabel" and "RechargeTimer" labels bound to `state`, the "EnergyBar" slider driven by `BindValueToProgressBar` from `energyPercent`, and the refill `PurchaseStoreItemButton` with its `PurchaseEnergyButton` cap of 9. Because they sit under `t`, they show and hide with the title panel. That is why they vanish on level select and on the weapon screen, which is exactly where energy matters.

I could copy the widgets onto each screen, but that means several sets of bindings and purchase buttons to keep in step. Instead I will create one panel directly under the root `ui` object and move the existing widgets into it unchanged, so the same bindings and the same `refill` item drive a single display that sits above whichever screen is active. The construction moves just below the `Platforms` call in the method, with a different parent. I still need to check how `Panel` under `ui` interacts with the screen switching. It probably stays shown throughout, which may also include the loading screen, and that may or may not be wanted. I also need to check its layout and depth so it does not cover other controls.

On the weapon screen I will add a button next to "Back" that calls `state.OnReturnToTitle`. I still need to confirm that handler exists and correctly resets the menu state. A test should check that the energy label, timer and bar update while level select and weapon select are showing, that refilling from those screens works and clears the start button's energy-short icon, and that the new button lands on the title screen.